When the simulation starts, the value written for ToxX_02 sensor 1's gas reading is the text "O.O", with capital letter O's. Every neighbouring sensor gets "0.0". Unit 2's sensor 1 should start at "0.0" like the others, so the simulated display shows a proper zero reading.

In the Map simulation setup, a series of Kepware.OPCWrite calls seeds the Prolinx1 tags for ToxX_02. Sensors 1 to 6 get gas labels and then gas values. Sensors 2 onward are written as "0.0". Sensor 1's value is "O.O", which uses the letter O twice. That is a typo. Anything that reads the tag back and expects a number sees letters instead, and the grid for unit 2 shows the wrong text for its first sensor. The fix is to write "0.0" for that tag, matching the other lines. I'll leave the structure of the setup alone, because it is the only bad value in the block.

A test should drive Simulation > Begin Simulation and check that unit 2's sensor 1 value is "0.0". I still need to check whether other unit blocks contain the same letter-O mistake.